The option tests fill in the source boxes and click 生成AVS by hand, while the generate tests have their own private helper that does the same thing more carefully. Every test class should drive script generation the same way, so that results do not depend on leftover files or prompts.

GenerateTests holds a private shared Generate helper. It first deletes every *.avs file in Folder, then fills TextBox1–4 and TextBox7, and clicks Button1 through Answer. It returns RichTextBox2's text split on line breaks, with empty entries dropped. OptionTests repeats the same steps inline, but it skips the cleanup, calls PerformClick directly and reads RichTextBox2.Lines. A clip.avs left over from an earlier test could therefore change what the click does in that test. That probably means a prompt that nothing answers. Copying the helper into OptionTests would only create a second copy that can drift apart.

So I move Generate into the shared Ui module, next to Start and Settle, and make it a public function. Both classes then call the same code. GenerateTests drops its private copy, and OptionTests replaces its inline block with one call using the same values: 720, 480, 16, 9 and the default source /media/clip.avi. The returned lines skip empty entries, so the existing Contains and DoesNotContain checks on Crop, Levels and Sharpen should still hold. Those assertions are the pin: the option settings must still show up in a script generated through the shared path.